Several shop screens misread what the local service returns. When an item is refused on add, for example with zero stock, the add screen finds no "Description" to show. A template's destinations do not match the pattern TemplateSelectedDialog searches for. Items sent with a freight template or with fixed fees come back from SHOP/QUERY and the full-item export in a form the trade add screen and the export cannot use. A supplier also sees its own items in the official recommended list. Each of these should read the way the screens expect, and tests should cover them.

The service-side fixes are in other files. In this test class my job is to pin each behaviour the way the screens consume it. Today `ShopJobsTests.Logon` and `Add` are private. `Add` always sends stock 5, ShipType 3, an empty ShipFee and CategoryOne 1. That means no test can produce a refused add, a template-priced item or a fixed-fee item. I'll give `Add` optional parameters for `categoryOne`, `shipType`, `shipFee` and `stock`. The defaults stay the same so existing callers don't change. I'll make both helpers internal so other test classes can reuse them instead of copying the request setup.

The template test currently asserts `Destination` equals "31,32,33". That pins the old comma-joined format, which is the bug. CalcAndShowPostFee wraps the destination as ",%" + Destination + "%," and searches for ",%code%,", so a plain comma list matches only when it holds a single code. `ToDetails` now joins codes with "%,%". I could assert the new literal string, but that only restates the join. Asserting that ",%32%," occurs inside the wrapped destination checks what the dialog actually does. It also stays correct if the joining changes in a way that still satisfies the screen. I'll add a comment naming the screen's lookup so the odd form makes sense.

For the official recommended list, the filter compared `i.Owner` with `context.UserId`. Items store the owner in a form that `OwnerName` has to resolve, so that comparison probably never excluded anything. The new filter compares the resolved owner name with `context.UserName`. In the supplier/distributor test, once shop_sup1 logs on, I'll call `OneKeyUpModule.GetOfficialRecommendedWaresList` with SupplierName "shop_sup1" and assert the page is empty. That only holds if the supplier's own items are filtered out. It depends on no other user's items being listed there at that point, which the earlier setup in that test should guarantee. Worth a check when running it.

The refused add needs its own test. With stock 0, SHOP/ADD should return ERROR_STATUS. The add screen reads the refusal from "Description", and the module now writes the same text there as under "statusinfo". Asserting the two are equal keeps them from drifting apart. It doesn't tie the test to the exact refusal text.

Ship fees are the larger part. ToWaresInfo and the full-info mappings now build ShipFee from PostType, PostFee and TempName through a helper. For ShipType 2 the trade add screen opens TemplateSelectedDialog using the ShipFee value, so SHOP/QUERY must return the template id, "T0002". The export via SHOP_MANAGEMENT SEARCHALLITEM must return the same value. For ShipType 1 I send the fee string the add screen produces and expect the export to give three '|'-separated parts, one per post method. I'll assert the part count rather than the values. The exact order and formatting belong to the helper and the export, and the count is what the export parser depends on. The fee user shop_fee1 is new, so its own items are just these two and the `Single` lookups are unambiguous.

The mapping also now fills `TaobaoCategory` from the item's sub-class, and the recommended-list module no longer passes the screen's search type as a category. Neither needs a new assertion here. The default CategoryOne of 1 keeps the existing import test working, and the new `categoryOne` parameter leaves room to cover other classes later.